Tests can send the add-in offline, but nothing brings it back online partway through a test short of a full Reset. That blocks tests such as trying to stop a lesson while the server is unreachable, seeing the failure message, then stopping it successfully once the connection returns.

Right now Offline() points WebRequest.DefaultWebProxy at a closed local port. Only Reset restores the proxy, by pointing it back at Server. Reset also closes every form except the host window, clears the sign-in state and sets the language to English, so a test can't call it halfway through. A lesson test that clicks button_stopk offline and checks for message 12 while ketangid stays above zero needs to go back online without losing the signed-in lesson, then click again and get message 220.

Rather than add a separate "Online" helper, I'll give Offline a bool parameter that defaults to true. Existing Offline() calls keep their current behaviour, Offline(false) sets the proxy back to Server, and Reset calls Offline(false) so the proxy URL is defined in one place. I'll update the doc comment to mention Offline(false). The test itself checks it: the first stop must fail offline and the second succeed after Offline(false).